Reachability checks give wrong answers for activities inside the root of a workflow tree. Depending on how the root runs its children, such as in parallel, parts of its own subtree can be reported unreachable. Everything under the root should count as reachable, whatever the root's execution style.

When the activity has no parent, it records itself in `ancestors` at index 0. The comment says its whole subtree should count as reachable, but 0 is probably also a real child position. Nothing then marks the root's entry as special. When the walk reaches the root as `activityToProcess`, the final expression only lets it through if `outsideRootScope` is set or the root's `ExecutionStyle` is Sequential, Unknown, Loop and so on. A root running its children in parallel therefore falls into the sibling rule and wrongly rejects part of its own tree.

I'll record the root at `int.MaxValue`, a value no real child index should reach. I'll also add a clause to the return expression that treats an `activityToProcess` mapped to that value as reachable. I could add a separate flag for the root instead, but the dictionary entry already exists for this purpose, so a sentinel value keeps the change small. The new clause must check `ContainsKey` before indexing, because not every processed activity is in `ancestors`. I still need to check whether other code reads the stored index and relies on the root being 0. Tests should cover a parallel root with a deep descendant that must be reachable. They should also check that a non-root parallel activity still makes a sibling branch unreachable.